Only the start screen can be built in the test harness today. Pressing Start is meant to load the forest level, and dying is meant to lead to a game-over screen, but neither scene can be built. Gameplay therefore goes untested. The level and the game-over screen should be buildable, and the physics layers they rely on should carry proper names.

Right now Scenes is a single static class, and Register puts only "Start" into Host.sceneBuilders. The start scene makes the control manager, Languages, CustomMusicLoader and the music object, but no statistic object. Tests that click Start and step frames have no "Level_Forest" builder to load, and player death has no "GameOver" to go to. The level builder is large, so I'm making Scenes partial and putting LevelForest and GameOverScreen in their own file, with the layer constants GroundLayer, PlayerLayer, MiscLayer and EnemyLayer. That keeps this file short.

Register has to map both new scene names. It also has to name the layers through LayerMask.SetLayerName, because code that looks layers up by name, such as the pickup layers 13 and 14, probably expects those names to exist. The start scene also needs a Statisctic object. That misspelled type name is what the component is called, and the level builds a NullStatistic that probably looks for it. Tests should start at "Start", click Start, and then check that the player moves with the bound keys and that no errors are logged.